The line view model used by the chart and by the lines-and-symbols editor mirrors properties that belong to the line data: XData, the X and Y axis names and the axis alignments. These properties are being taken off the view model so that it carries only view concerns, like the render series. The chart view model must keep working afterwards. When a series is added, changed or removed, or when a line's axis name or alignment changes, listeners must still be told, and the matching axis must still be updated as it is today.

The chart view model reacts to line changes in ViewModelOnPropertyChanged, which switches on the property name. A change to RenderSeries goes to ReconcileRenderSeries. A change to the X or Y axis name or alignment goes to SciChartAxisViewModelUtilities.UpdateAxis, using viewModel.LineData as SciLineData. In three places, when a series has its data replaced, is removed or is added, the code calls the handler directly with an XData name so that the default case raises the update event. All of these names come from nameof(LineDataViewModel.…). Once XData, XAxisName, XAxisAlignment, YAxisName and YAxisAlignment are gone from the view model, those expressions will no longer compile.

nameof gives only the bare member name, so the strings that reach the switch stay "XData", "XAxisName" and so on. I only need to point each nameof at a type that still declares the member. The axis properties belong to SciLineData, which this code already casts to. XData lives on the generic SciLineData2D, and for nameof any closed type argument will do, so SciLineData2D<double, double> is enough. RenderSeries stays on LineDataViewModel and keeps its reference. I could write plain string literals instead, but they would not follow a rename. Pointing at the real data types keeps the link that nameof gives.

The open question is whether LineDataViewModel still raises PropertyChanged under these names once it stops owning the properties. Probably it passes on the change events of its LineData, and I still need to check that. If it does not, the axis cases would never fire. A test should change a line's X axis name and Y alignment through the view model and check that the axis is updated. It should also add and remove a series and check that the update event is raised in each case.